Several game scripts carry misleading or misspelled identifiers. The main menu's field that holds the current mode's controller is named as if it only ever pointed at mode 0, though it also holds the mode 2 and mode 3 controllers. Other names are simply typos. The names should say what they hold, so the code is easier to read and maintain, with no change to game behaviour.

In the main menu script, the GameObject field `mode0part` is set in the switch on `modeid` to whichever of "Mode0Ctrl", "Mode2Ctrl" or "Mode3Ctrl" matches the mode. Later it is used to call `SetState(2)` on `CContrllMode0` or `CContrllMode3`, or `SetOldstate()` on `CContrllMode2`. The name suggests a mode 0 part, but the field is really the active mode's controller object. I'll rename it `modectrl`. I'm keeping it as one field rather than splitting it into one field per mode, because the switch already picks the right component type at each use.

The exit button script has the same field, so it gets the same name, and its `tchecksate` local becomes `tcheckstate`. While I'm at it I'll fix nearby typos in the mode controllers: `tragetObj`/`ttagert` become target names, `bounnum` becomes `bouncenum`, and the `SetGuiText` parameters get proper spellings. The field is private, so nothing outside these files should reference it. It is still worth a search of the other scripts. Nothing should behave differently, and the object name strings passed to `GameObject.Find` stay the same. The check is that the project compiles and that pausing and resuming still works in each mode.